The protobuf deserializers in the DorneLix message code store every scalar field in a throwaway local before assigning it to the message object, for example reading a boolean into `active` and then setting `obj.active = active`. These locals add clutter across dozens of field cases and are named inconsistently: some are descriptive, some are names like `num2`, and some are reused across cases. I want every scalar field assigned straight from the reader, with behaviour left exactly as it is. The goal is deserializers that are shorter, uniform and easier to review when fields are added.

Each scalar field case in these deserializers follows the same steps. It switches on the field number. If `obj` is still null, it creates the instance and calls `ProtoReader.NoteObject`. It reads the value into a local named after the field, assigns that local to the member, sets the matching `...Specified` flag to true, and breaks. The local is used only on the next line, so it carries no meaning. It only adds a second name for the same value. In one sibling file some locals are named `num2` and `num3`, which makes the pattern harder to scan.

The cleanup is to assign directly, as in `obj.active = reader.ReadBoolean()`. The same applies to `ev`, `target_rig_id`, `target_widget_id`, `trigger_count`, `id`, `sp`, `sync`, `start_time`, `event_fired`, `index`, `target` and `last_target`. The order of operations is the same: the object is created and noted first, then the reader is advanced by exactly one value, then the member is set, then the Specified flag is set. The value is assigned to a plain field of a matching type, `int` from `ReadInt32`, `bool` from `ReadBoolean` and `float` from `ReadSingle`. No implicit conversion slips in, and the local's declared type never changed anything.

I considered going further and folding the repeated create-and-note block into a helper. The code itself suggests this, because every case repeats it. I'm not doing that here. It would change the shape of each case, and since `NoteObject` must be called at a particular point, moving it needs more scrutiny than a mechanical cleanup. Removing the locals is purely local and trivially checkable case by case.

A few details need care. The comment before the `start_time` read, about `ReadSingle` and the four-byte layout for field 2, still describes the read and should stay directly above it. Some cases use the same local name in different scopes, such as `active` in two places or `id`. Removing them can't create a clash; it only removes names. Sub-message and repeated-field cases, which read through `ReadObject` or collection adds, probably stay as they are, since they don't follow the read-then-copy pattern. Those are worth a look rather than a blind search-and-replace. The comments in sibling files, about later scalar occurrences overwriting earlier ones and about the Specified flag keeping a zero for round-tripping, stay accurate because the semantics are unchanged.

The same pattern appears in the other generated-style serializer files, including the chat, home and sequence message readers. Those get the identical treatment, so the codebase stays consistent rather than half converted. The `worshiped_tiems` member keeps its unclear spelling. Renaming it would change the message's public shape, which is outside this cleanup.

Tests should pin down that round-tripping each touched message gives identical objects before and after. Each scalar should keep its value and Specified flag, including zero and false values, which must still be marked Specified. Also worth pinning: a message whose first field is a scalar still creates the instance correctly, and a scalar repeated in the stream still lets the last value win. Existing serialization tests, if any cover these types, should pass unchanged.